When a file name contains characters such as &, < or >, the file-list entry of the notification package comes out as malformed XML. The receiving side then rejects the package or misreads it. The file name needs to be written so that the resulting XML is always well-formed.

GenerujFragmentXml builds the PozycjaWykazuPlikow element with string.Format. It drops NazwaPliku, SkrotPliku and RodzajPliku into the template as they are. The file name comes from the user or the file system, so it can contain &, <, >, quotes or apostrophes. Some of those break the fragment or change its meaning.

I'll wrap NazwaPliku in System.Security.SecurityElement.Escape. That replaces the five XML-special characters with their entities and leaves the string-template approach unchanged. The alternative is to rewrite the method around XmlWriter or XElement. That is a larger change, and it could alter the exact output format other code probably expects. SkrotPliku is probably a hash and RodzajPliku a fixed kind value, so I'll leave both alone, though it is worth confirming they can't carry special characters. Escape returns null for a null input, and string.Format then writes an empty string, which is the same as today.

A test should cover a name like "a&b<c>.pdf" and check two things: the fragment parses as XML, and the parsed NazwaPliku round-trips to the original name.